The OPAC module code has confusing or misspelled names. In LibraryBlockBookDetailViewComponent, a constructor parameter is named like a private field, and another parameter is misspelled "portalSettingServiEce". Names should be corrected without changing behavior, so the modules read consistently.

Right now the constructor of LibraryBlockBookDetailViewComponent takes a parameter called _filenetRecordBaseModelService. That is the same name as the readonly field, so the body has to write this._filenetRecordBaseModelService = _filenetRecordBaseModelService to tell them apart. That reads like a self-assignment and could easily become one if someone drops the "this.". The IPortalSettingService parameter is also misspelled as portalSettingServiEce, and it is passed on to base under that name. I will rename the parameters to filenetRecordBaseModelService and portalSettingService, and assign the field without "this.". I am keeping the field name as it is, because other members of the class probably refer to it.

This is part of a wider naming cleanup in the OPAC modules. It covers things like cartStatus becoming cardStatus, the _libraryRecordSearchService1 suffix, and vague locals such as z and viewModel1. Since the component is created through dependency injection by type, renaming parameters should not affect resolution. I still need to check for any named-argument calls, for example in tests that build it by hand. Existing tests should keep passing unchanged, confirming that behavior stays the same.